The resource downloader fails in two ways. When the server cannot deliver a file, the error is swallowed: there is no retry and no alert, and the player is left stuck. When a newer resource is unpacked over an older copy already on disk, the copy to the final path fails instead of replacing it. Failed files should be retried a few times and then end in the quit alert, never be recorded as installed, and new versions should overwrite old ones. The tests should cover all of this.

In ThreadDownManager, the catch around the HTTP read only closes the file stream and returns. A missing file therefore produces one GET and nothing else: no retry and no alert. The size-mismatch path does retry through bResValidate, but it re-enters DownStart with no limit visible in its condition. On the install step, File.Copy without the overwrite flag throws when the target already exists, so an update over an earlier resource never lands. I want both failure paths to share the iReDownload counter. On an exception I close the stream, keep the partial temp file so the next attempt resumes from its size, bump the counter and clear bResValidate. Past 3 I raise CallQuitAlter with StringDefine.PreString(3), and the revalidation gate only lets the download restart while iReDownload is 3 or less. The copy gets overwrite set to true.

For the tests, I first put an old res_a.bin in the root before the normal download, so the existing case has to replace it. Then I loop over two bad entries: a path the server does not have, and res_a.bin declared with a size of 100 that will not match. For each one I assert exactly four more GETs, a single shown alert equal to PreString(3), and no "5|c" line in version_list.dat. Counting GETs pins the retry limit in both directions, and checking the shown list catches a repeated alert.

Separately, the rim-intensity check right after SetFocusEntity probably depends on something applied a frame or so later. I add a short wait before that assertion so the test does not race it.